Opening a resource-plunder battle record can fail, or show the wrong items. If the record's hero lists were never filled, clearing them fails on a null list and the record does not load. Also, the war items list keeps items left from the last record that was viewed, so the current record can show items from an earlier fight. Viewing a record should always work and should show only that record's heroes and items, however many records were viewed before.

When a plunder record is loaded, this code empties PlunderMyInfo.ChallengerHeros and DefendHeros on LJUIDataResourceFight.Instance. It then assigns each one fresh from ConvertRecordHero on ChallengerHeroInfo and DefendHeroInfo. The Clear calls have no guard. On the first record, or any time those lists were never set up, they are probably null, and Clear throws. WarItems is handled differently. Below this point the code creates it only when it is null and, from what follows, probably adds the defender's UserItem entries into it. Nothing empties it first, so items from one record pile onto the next.

I will keep the assign-after-clear structure the code already uses and add a null check before each Clear. Dropping the Clear calls would also stop the exception, since the lists are replaced straight after. But clearing the old list still empties any other reference that points at it, and that may matter to views holding one. For WarItems I clear it when it is not null, before the UserItem branch. The existing lazy creation then covers the null case. This also covers a record with no UserItem: WarItems ends up empty instead of holding the previous record's items.

A test should open a record when both hero lists are null and expect no exception. It should then open a record with items, followed by one without, and check that WarItems is empty. Opening two records with items in a row should show only the second record's items. Whether other code expects WarItems to keep its contents between records still needs a look.